Property accessors on the remoting proxies, such as SRandMax on R__GlobalRandom and RandMax on R__GlobalRandGenerator, read Impl on whatever thread calls them. Other members are marshalled to the owning thread. Property access from a background thread should be marshalled too, so the wrapped object is only touched on its owning thread.

Right now SRandMax and RandMax just return Impl's value on the calling thread. The surrounding doc comments even say RandMax is read directly without a thread switch. The proxies already expose InvokeRequired and Invoke, and the remarks suggest the methods use them. The plain property bodies skip that path, so a caller on a worker thread reaches Impl off its owning thread. I could fix this one property at a time, but the same gap runs through many proxy classes: Value, Vis, Flags, Bits, MhWnd, Modifiers and others. So I'm applying one uniform guard across all of them.

The guard goes at the top of each getter. If InvokeRequired is set, it Invokes a Func that re-reads the same property and casts the result back. Setters get the same treatment: they Invoke an Action that reassigns the property, then return. Re-entering the property keeps any wrapping logic, like wrapping QuatController in RMAXSuperClass, on the owning thread. Expression-bodied accessors become ternaries or block bodies.

The doc comments that claim there is no thread switch probably need updating. Tests should check that a read or write from a non-owning thread runs on the owner, and that owner-thread access doesn't go through Invoke.